The actions a table holds, such as delimited-text imports and selection filters, cannot yet be written out with the project. Saving a project should persist each import's input-file definition: mode, file or folder, file list, search options and whether file paths are included.

Today the input-file definition class holds settings: Mode, FileName, FolderPath, FileNames, SearchString, SearchExtension, SearchMode and IncludeFilePaths. It has no way to turn itself into XML. ImportDelimitedTextAction's Save now needs to write it as a child element called "InputFileDefinition", so this class needs its own Save(string name). I take the element name as a parameter, the same way Table, the module and group, and the separator and encoding settings do, so the caller decides the tag.

FileName and FolderPath can be null. When they are, I skip the attribute by passing null to XElement rather than writing a placeholder. When they are set, I write their Path. FileNames becomes a child element through its own Save. SearchString also needs a look: an XAttribute with a null value throws, so it must be non-null when saved. A test should save one definition from a single file and one from a folder search, then check which attributes are present and what they hold.